The headless-browser site tests can only reach the learner home page through a sign-in sequence that is written inline inside one test. A new browser test, which clicks a writing-workshop topic and checks that its activities are listed, needs the same signed-in state. Any browser test should be able to sign the sample pupil in to home without copying that sequence.

Today the user-options browser test does the sign-in itself. It opens Default.aspx with an empty __EVENTTARGET, fills tbUserName with SiteClient.Pupil, and posts back btnLogin. It waits until the page is no longer Default.aspx. Then, for up to five steps, it clicks "register later" on OnlineRegistration.aspx, follows the validate link on LanguageChoice.aspx, and stops once it reaches /Learning/Default.aspx. After each step it waits for location.pathname to change. The workshop test needs exactly this, so copying it would leave two versions to keep in step whenever those intermediate pages change.

I'll move the sequence onto the Chromium wrapper as a public LogOnToHome, so it sits next to Navigate, Evaluate and WaitFor and reads like SiteClient's own home logon. Inside the wrapper it uses SiteClient.Site, SiteClient.Form and SiteClient.Pupil instead of the test class's Site and Form. The five-step cap stays as it is. If the flow lands on an unexpected page, the loop does nothing there and waits in WaitFor for location.pathname to change, rather than the loop spinning forever. The user-options test then calls browser.LogOnToHome(). The new workshop test does the same, and it should pin down that the clicked topic's id ends up in the hidden current-topic field and in the FreeMode.aspx activity links.